Three things in the bike's main script misbehave. The high-speed and wrong-way timers read oddly. Whole seconds round up, so 59.2 s shows as 01:00. The part after the colon is the last two digits of the milliseconds, not hundredths, and it has no padding, so 2.305 s reads "03:5s". These timers should show elapsed whole seconds and two-digit hundredths. Braking can push the throttle input below zero when it should stop at zero. The glass crack on a crash should get a random angle, but today it always lands at the same orientation.

Both timer blocks, HighSpeedTimeInSec and OppTimeInSec, build the minutes and seconds from Mathf.CeilToInt of the elapsed time. That means the display counts a second as soon as it begins: 0.1 s already reads 01, and 59.2 s reads 01:00. The fractional field is CeilToInt(t * 1000) % 100, which gives the last two digits of the milliseconds rather than the hundredths, and it is formatted with "0". A value like 5 therefore prints as a single digit, and the text jumps between one and two characters. To a player watching a mission timer this looks like garbage. I want floor semantics throughout. Minutes come from FloorToInt(t) / 60 and seconds from FloorToInt(t) % 60. The hundredths come from FloorToInt(t * 100) % 100, formatted "00" in both the under-a-minute branch and the minutes branch. Then 59.2 s reads 59:20s and 2.345 s reads 02:34s. I'll also update the comment that currently documents the rounding-up behaviour, so it doesn't describe the old output.

GameManager has its own copy of the high-speed timer with exactly the same CeilToInt and "0" formatting. It has to change the same way, or the two displays will disagree. There is one edge case to keep in mind with floats. A value like 59.2 times 100 can come out a hair under 5920, so floor may occasionally show one hundredth less. For a HUD readout that is fine, and it is far better than rounding up into the next second.

For braking, the block sets a local _Brake to 0, raises it by 0.2 * Time.deltaTime * 35 * mf_pickupValue when it is under BrakeSensivity, and subtracts that from BikeControls.myScript.AccelInputValue. Nothing stops the subtraction at zero. Holding the brake keeps driving the input negative, which probably feeds a negative throttle into whatever reads AccelInputValue and makes releasing the brake feel sluggish. I'll clamp the result with Mathf.Max(0, …). I prefer this to clamping in BikeControls, because the brake is the only writer here that subtracts, and other writers may have their own reasons for the ranges they use. The slide-back of the bike model toward -BikeBrakeEfectDist is a separate position effect, and I'm leaving it as is.

The glass crack's rotation uses new Quaternion(0, 0, Val2, 0), which puts the degree value straight into the z component of a quaternion. That is not an angle. With w at 0, any nonzero z describes the same half-turn about z once normalised, so every crack gets the same rotation. Random.Range(0, 360) with int arguments can also return 0, which yields an all-zero quaternion that isn't a valid rotation at all. Quaternion.Euler(0, 0, Val2) interprets the value as degrees, and that is what the random spin intended. Scale and position stay as they are.

Tests should set the elapsed time to known values and check the exact text. The cases are 2.345 giving "02:34s", 59.2 giving "59:20s", and something past a minute like 61.05 giving "01:01:05s". The same checks should cover both the opposite-direction timer and the GameManager copy. A braking test should hold the brake over many frames and assert that AccelInputValue never drops below 0. For the crash, the crack's local rotation should be a unit quaternion whose z Euler angle matches the value rolled.